The scan service client tests are brittle because they check things a client never sees: the host service's internal list of found devices, the exact wording of the progress message, and a device-tag mapping that only exists after the test registers a host device mid-scenario. Because of that, they break whenever the host-side implementation changes, even when the client contract still holds. The tests should verify only what comes back through the scan client: callbacks, progress percentage, status and returned device data. Each client should also be disposed together with its session.

Today the first scan test opens an FAScanServiceClient inside a ClientSession and never disposes it. It records scan, status and progress callbacks and checks that one progress report arrives for the gateway at 100 percent. It then goes further than the client contract allows. It compares the progress message text against "Channel CH1: 2 device(s) found". It reads service.FoundDevices(gateway) straight from the host service. Before requesting a status update, it calls mHost.Host.Devices.Describe for one of the devices so that it can assert the UniqueDeviceTag values "dev-" + pt and "dev-" + tt in the status data. The cancellation test likewise ends by asserting that service.FoundDevices(gateway) is empty.

All of these assertions tie the test to how the host fake or the service is built inside. It does not test what a client observes. The method name itself, with its "WithMembershipNow" suffix, refers to that extra Describe step. If the host changes how it words progress or how it keeps found devices, the test fails although nothing on the wire has changed. The sibling client tests are moving the same way. They drop host-side checks such as Associations() and GetMessages, and they drop assertions that depend on host bookkeeping. So I want the scan tests to follow the same rule.

So I am keeping only client-visible facts. In the first test these are the single progress report with the gateway and Percentage 100, and the status response with project, gateway, invoke id and Successful status. For the devices in that status, I will assert their Labels, pt then tt. The labels come back in the FADeviceScanInfo list without the test having to describe a host device first, so the Describe call goes away. I am keeping the order in that assertion, because it is part of what the client receives. The cancellation test keeps its checks that the scan response carries null data and a Cancelled status, and that no progress is reported. It only loses the peek into the service. I am renaming the first test so its name no longer mentions membership. I also need to check whether the local service variable is still needed for setup after these removals.

I could have loosened the message assertion to a "contains" check instead of dropping it. But any wording check still couples the test to server formatting, and the percentage already shows that the scan completed. For the same reason, matching unique tags would still need host-side setup, while labels do not.

Separately, the client should be disposed. I am moving it into a second using alongside the session, which is the form the package sync and messaging tests already use. That way each test's client connection is released even when an assertion throws. With that change, the tests pin down the callbacks, progress percentage, operation status and returned device labels, and nothing that lives only inside the host.